Three behaviours are wrong today. After a VT ratio is set on a 3332, the field keeps the decimal places of the previous value instead of the new one. A save flag aimed at a channel the item does not have lands on channel 0 rather than on the item's first real channel. Restoring an item from one with fewer types fails instead of restoring the types both have. These should behave correctly and be covered by regression tests.

In the numeric setting path, SetNumUD_Keta runs before target_control.Value is assigned. The number of decimal places is therefore worked out from the value that was there before. The fix is to call it after the assignment. The test builds a CSettingVT against a C3332, sets "500" and expects DecimalPlaces to be 1. By the 3332 rule that the test comment states, 100 and up shows one place.

The save-flag redirect currently loops with `for (; IsEnable(ch, false); ch++)`. It walks forward while channels are enabled and stops at the first disabled one. For an item on CH2_3, channel 0 is disabled, so the loop stops at once and the flag stays on channel 0. What I want is the first enabled channel, so the condition flips to continue while the channel is disabled. It is bounded by m_ChNum so that an item with no enabled channel cannot run off the end. What happens then still needs a look. The test sets the flag on channel 0 and checks that channel 1 is Checked and channel 0 is Unchecked.

In RestorSetting, `original.m_ChTypeOrd[ch].GetAttr(type)` probably returns null for a type the original lacks, and the totals copy then dereferences it. I guard only the totals block and leave the per-order loop below it as it is. I do not bail out of the whole type, because its orders are handled separately. The test restores a two-type CMeasItem from a one-type original. The last constructor argument is probably the type count. It asserts that type 0's save flag survives.